The test driver's "click <button>" command always clicks the centre of the target button's visible area. When an earlier-drawn button overlaps that centre, for example a help page or plaques still unfolding, the earlier button takes the click and scripted tests hit the wrong control. Clicks should land on a part of the named button that no earlier button covers, so scripts can press controls mid-animation.

Right now ClickButton filters Engine.Controls down to the matching buttons, takes the k-th one's Visible rect, and clicks at its exact centre. The engine seems to give a click to the first covering control in draw order, so a button drawn earlier that overlaps that centre gets the click instead. New tests need this to work, such as tapping help while the page unfolds or pressing an arrow while the plaques unfold, and those would fail on the overlap rather than on the game logic.

I'll gather the Visible rects of every button that comes before the target in Engine.Controls, found by reference, then try a small grid of points over the target. The fractions are 0.5, 0.25, 0.75, 0.1 and 0.9 on each axis, and the centre row and column come first, so an unobstructed button is still clicked exactly where it used to be. I'll take the first point that no earlier rect contains. If every point is covered I fall back to r.center, which behaves as before. Searching a grid is simpler than subtracting rectangles and good enough for tests. A test should check that a button partly hidden by an earlier one is still reached.